Object copying across the codebase goes through several differently named Cloner entry points: Clone, CloneGeometry, and an opaque x7214900d59106f62. That makes call sites hard to read and hides what kind of copy they make. Every caller should use one clearly named deep-clone call, so the intent is obvious.

In this file, two geometry helpers copy the caller's LineSegment with Cloner.x7214900d59106f62<LineSegment>(h), then OR the closed flag into the copy. The comment says the clone protects the caller's IsClosed value, so a deep copy is intended. The method name says nothing about that, and other files reach the same behaviour through Clone or CloneGeometry. I am moving every call site to Cloner.DeepClone, which some code already uses, so the name states the guarantee these callers rely on.

The copies must stay independent. Mutating k or l (IsClosed here, MakeBound or Pivot elsewhere) must never touch the original. Before I retire the old names I still need to check that DeepClone copies at least as deeply as each of them did. A test should clone a segment with IsClosed false, set the flag on the copy, and assert the original remains false.